A guild's siege (game type 4) does not yet get a dungeon of its own. When the siege starts, the guild's variant of the dungeon category needs to exist. It should have the same parts as the ordinary dungeon, except that its entrance is shut by a gate. The gate stays closed for a set number of seconds, and the seconds left show on the HUD. Then its bars sink and the siege's own clock starts. Without this, a guild siege has no proper start and no fair opening for the members who have joined.

Right now the scene builder makes every dungeon part through Part, which takes a folder, a name, a length, a joint flag and builder actions. It registers the part under "Dungeon/" plus the folder plus the name for each entry in PartFolders, and registers null for the folders that don't hold it. The "Dungeon" prefix is hard-coded, so there is one category and nowhere to put a guild variant. A siege that loads parts from a "GuildDungeon" path would get nothing back from Resources.

The smallest change is to make the category a parameter of Part. Then "Dungeon" is passed explicitly at the existing call sites, and a new GuildDungeon step builds only what actually differs. That difference is the entrance, built with an extra SiegeGate builder. I don't want to rebuild every corridor, room, dead end and exit a second time, since that would duplicate scene objects for no reason. So for the remaining names (Corridor, RoomA, RoomB, DeadEnd, Exit, EndlessExit) I register the guild paths to whatever Resources.Load returns for the matching dungeon path. This has to happen after the dungeon parts are registered, and the null entries carry over too. That keeps the guarantee that a part answers only in its own folder. I deliberately skip "Entrance" in that loop so the guild's own entrance isn't overwritten.

The gate is an AutoDoor with a PhotonView, placed near the entrance's far end at z 9 within its length of 10. Its DoorObs is a "Bars" child raised 2 up, and TimeLimitSecs is 10. The HUD side needs DungeonStats.SecondCountDown. I'll make it a label on the canvas, fetched from the creator's DungeonStats component, and start it inactive, because the AutoDoor probably turns it on while it counts. I still need to check that AutoDoor actually drives SecondCountDown and the Countdown component the way the test expects. I also need to check that the bars sink by 5 and that "Bars" resolves through Place. Calling GuildDungeon after Protect keeps the ordinary build untouched.

Edge cases: the guild entrance folder loop in Part still writes null for the other folders under "GuildDungeon", and the copy loop does not touch them. Ordering matters there. GuildDungeon must run after all the dungeon Part calls, and the code places it last, which handles that. The PhotonView on the gate matters for the synced open, but the details of that sync are AutoDoor's concern.

The test extends the guild-coop one. After the room opens with a 600 second time, a second member "Bob" arrives and the test waits 70 seconds of frames for the siege to build. It then finds the AutoDoor, records the bars' height, and asserts SecondCountDown is active. After another 11 seconds it asserts the bars sit 5 lower and that the Countdown text starts with "09:". That pins down that the gate counted, sank, and started the siege's clock.